Several play-mode tests, in EnemyTests and LevelTests, set up game state by writing C# fields directly, like GameScores kills, headshots, fired and hits, before running the scripted command sequence. That setup lives outside the script, so a scenario can't be expressed or replayed purely as commands, and the tests depend on reaching singletons and components by hand. Setup should be part of the command script itself.

Right now the enemy tests assign values such as GameScores.instance.kills = 3 and headshots = 1, or fired/hits/kills/headshots on a cached GameScores reference, and only then call p.Run with move/wait/send commands. I want those assignments to go through the same script via "set GameScores.kills 3"-style commands, placed first in the p.Run arguments so ordering is preserved: state is set before the move, the ApplyDamage send or the waits. The sibling LevelTests get the same treatment, including a form with a trailing argument ("set WeaponBehavior.bulletsLeft 15 rifle") that picks a specific weapon instead of going through weaponOrder. Setting values through the script also means they happen inside the play run rather than racing it.

The cash assertion still needs a live object, so I read GameScores.instance.cash directly at the end instead of keeping the local g. I should probably check that "set" handles the int fields here. The tests then pin down that scripted setup yields the same outputs as before: defaultStatus, the FailedDialog text with Kills 10, Headshots 2, Accuracy 50%, and cash 830.